The saved-filter and execution-history code in this module does not behave properly. When a filter is applied, the code that decides which form, grid and item type belong to the filter does not recognise the filter type it receives, so columns and item types are probably never resolved. Separately, building the "exclude run" part of an execution-history query calls the shared filter-value helper in a form that no longer fits that helper. Both paths should once again work for action items, CRs, requirements, risks, search, test cases, defects, MRs and execution history.

Right now the routine takes sFilterType through three Select Case blocks. The first picks sFormName and sGridID, the second picks sItemType, and the third, after the loop, handles execution-history levels. Every case compares against members of eFilterType: ActionItems, CRs, Requirements, Risks, Items, TestCases, Defects, DefectsHistory, ExecHistory and MRs. The value coming in is probably expressed in the project's gOrcaFilterTypes values and not in eFilterType. If so, none of the cases match, and sFormName, sGridID and sItemType stay empty without any error. That would explain filters that load but never bind to the right grid or item type.

My plan is to switch every case to the matching gOrcaFilterTypes member: Filter_AI, Filter_CR, Filter_Req, Filter_Risk, Filter_Search, Filter_TestCase, Filter_Defects, Filter_Defects_Body, Filter_ExecHistory and Filter_MR. I could translate the incoming value into eFilterType at the top, or keep both sets side by side. But that adds a second mapping that can drift out of step, and the rest of the system probably already speaks in gOrcaFilterTypes. The mapping itself stays the same. Search and the five item modules go to frmSMSearch/grdObjects. Both defect types go to Main/grdDefects. ExecHistory goes to ctlExecHistoryFilter/grdExec. MRs go to Main/grdMRs. The item-type strings stay the same too. Search and ExecHistory still get no sItemType, exactly as Items and ExecHistory did before. I need to confirm that Filter_Defects_Body really is the counterpart of DefectsHistory and Filter_Search the counterpart of Items, because those names are the least obvious pairs.

The second problem is in the ExcludeRun query builder. It calls Get_Filter_Value_For_ExecHistory with oErr, an empty version-field object, then operator, value, field name, search field and a trailing False. The caller in the other data layer now passes oErr, oConn, the version view, the version field, operator, value, item name, field name and the boolean. So the helper needs a connection and a version view ahead of the version field. I will pass oConn and lVerView in those two positions and keep CObj("") as the version field along with the remaining arguments. I still need to check that oConn and lVerView are in scope and set at that point in this routine, and that the connection is open when the helper runs, since the helper probably queries with it.

Beyond this file, callers of Get_Filter_Value_For_ExecHistory elsewhere have to agree on the same argument order. The other data layer already lines up with it. A search for remaining uses of eFilterType is worth doing, in case other routines compare the same incoming value against it.

For tests, I would drive the routine with each gOrcaFilterTypes value and check the resolved form, grid and item type, with particular attention to the two defect variants and to Search. I would also build an execution-history filter that has several exclude-run conditions and check that the generated clause joins them with the logical action and closes its parenthesis without raising an error through oErr.